The vFC test exe runs each test's job in a child Mono process, but it has no protection against the occasional "Could not open display" failure that Mono hits on a busy machine. The Launcher tests already retry for that case, so vFC tests fail now and then for no real reason. The two test projects also each keep their own copy of the same job-running and child-process code. Both suites should share one way of running jobs and recover from this display hiccup the same way.

Right now the vFC test Program's Main splits Args(0) into Class.Method, finds the type under the hard-coded "vFC.Tests." prefix, invokes the method and returns 1 with a "FAILED: " line when it throws. InProgram starts "mono vFC.Tests.exe Job Switches", reads stdout, starts reading stderr but drops the result, waits up to 120000 ms, and asserts on the exit code. It makes only one attempt. The Launcher's Program has nearly the same code with its own prefix and exe name, and its InProgram starts the child up to three times when the output contains "Could not open display". The vFC copy lacks that retry, so its tests are flaky.

I'd rather have one Jobs module in shared code than copy the retry into vFC. RunJob resolves the job against GetType(Jobs).Namespace, and InProgram builds the exe path from GetType(Jobs).Assembly.GetName.Name, so each test assembly that compiles it in gets its own names. Both Main functions then just return RunJob(Args), and the doc comments point to Jobs.InProgram. The shared InProgram keeps vFC's ParamArray Switches, which Launcher callers can leave empty. The display message may come on stderr instead of stdout, so I capture Errors and search both. The retry happens only on a nonzero exit with that text and only while Attempt < 3. The last attempt always reaches the assertion, which still reports the output from "FAILED: " onward. Callers that used Program.InProgram probably need a look to make sure the module-level name still resolves.

A test should show that a job that throws still fails with its message. It should also show that a child that prints "Could not open display" is started again before the failure counts.